The trainer booking page works, but its code is hard to read and easy to break. Fields and locals have misspelled or misleading names, such as a selected trainer held in a variable called client1. Some statements run twice in a row, including the FA button-text check. Role checks compare against "client" and "trainer" typed out as literals in several places. The page should be tidied so its intent is clear and the role names come from one shared place. The sibling trainer and admin pages should get the same treatment. Nothing a user sees or does should change.

The booking page has grown messy without changing what it does. The submit button is called _sbmtBtn and the filtered client list is _filterdLstClient. Both selection handlers cast the selected item into a local named client1, even in TrainerListOnItemSelected, where the item is a TrainerUser. In the constructor, the check that relabels the button to "Schedule FA Session" when the type is "fa" appears twice, back to back. The client-role branch also sets _clientList.IsVisible to false twice. None of this is wrong at runtime, but it makes every reader stop and wonder whether the repetition matters.

The role checks are the part that could actually cause a bug later. The constructor, the time-change handler, OnAppearing and BookBtn_clicked all compare App.MobUser.Role with == against the literals "client" and "trainer". The trainer row cell makes the same checks with a case-insensitive string.Equals. I want every page to use shared constants on Helpers.Helpers, ClientRole and TrainerRole, so the spelling is defined once. I keep the existing comparison styles: exact equality on this page and case-insensitive in the cell. Normalising the comparison would be a behaviour change, and this pass is meant to preserve behaviour. I still need to confirm the constants hold exactly "client" and "trainer". The == checks are case-sensitive, so any difference would silently change who sees the client and trainer lists. It would also affect whether a trainer's preset _trainerId survives a time change.

The rest is small simplifications that keep meaning. Status = "scheduled".ToUpper() becomes the literal "SCHEDULED", which is the same string. "scheduled" contains no letter whose uppercase depends on culture, so the result never varied. Inside the Task.Run lambdas, the temporaries `result` and `listOfTrainers` only existed to be copied straight into status and _lstTrainers. Assigning the awaited value directly keeps the same ordering: the field is written only after the await completes, still inside the task, before ContinueWith runs. If GetAvailableTrainers or AddPtSchedule throws, the field is left untouched, exactly as before. The existing comment about status being written on the pool thread stays true.

I considered removing the duplicated FA block by merging it into some type-to-label mapping. That adds structure for a single case, so I just delete the second copy. I also leave the client filter's lambda as it is, including the null FullName case that its comment warns about. Fixing that belongs in a separate change.

The same cleanup applies nearby. In the trainer appointment cell, btnAddPt_clikcked is really the shared handler for the cancel, no-show and conducted buttons, so it becomes BtnStatus_Clicked. lblName2 becomes lblFullName. The "nopt" comparison drops the pointless ToLower().Trim() on a lowercase literal. In PtListPage, _filteredlstClient holds filtered SqlAppointment entries from _lstEventsDay, so it becomes _filteredLstEventsDay. The unused lstScrollView StackLayout there goes away, since nothing adds it to the page. The admin client cell renames labels like nameLabelstkLayout, which actually shows Age, to names matching their bindings. Every reference to each renamed member has to move with it, including the event subscriptions and the innerLayout children.

Tests should pin down that behaviour is unchanged. A client user sees no search bar, client list or client title. A trainer user sees no trainer list or title, and keeps _trainerId across time changes. A type of "fa" sets the button text to "Schedule FA Session". The booked PtSchedule carries Status "SCHEDULED". Selecting a trainer sets _trainerId from TrainerUser.Id, and searching "ann" still matches "Joanne".